The logging helper has a few leftover bits of noise that make it harder to read. The "eyes" prefix line tacks an empty string onto the end. The exception handler calls ToString() on a value that is already a string. Tidy these away so the logging code reads cleanly. The log output, console output and behaviour must stay exactly as they are.

In cLogMessage, the prefix is built by a chain of exact, case-sensitive comparisons on sLogMessagePrefixCode. The "eyes" branch appends the environment prefix, "  EyesRaccoon(", the priority and "): ", and then concatenates an empty string. That empty string contributes nothing, and no other branch has it, so it looks like a copy-paste leftover. Dropping it leaves the resulting prefix character-for-character identical. The trailing spacing inside "): " stays untouched, because that spacing is part of the logged prefix text. In the catch block, the console line does "msg is: " + ex.Message.ToString(). ex.Message is already a string, so the ToString() call is redundant and can go. The fallback to mLogMessageToConsoleWithColour at priority 2 stays as it is.

I am keeping this purely cosmetic rather than restructuring the prefix chain into a lookup or switch. A rewrite would touch the unknown-code behaviour (only the environment prefix, no file) and the padding. That is riskier than the goal warrants. The same kind of cleanup is happening alongside in the ears handlers: unused UtcNow captures, a redundant ToString() after string.Join, and needless parentheses are all being removed. A test only needs to pin down that the "eyes" prefix string and the exception console text are unchanged.